The status line that scripted play sessions print carries time, position, yaw, vitals, level, experience, the announcement and the target. It says nothing about which animation the player's body is playing, so a bad pose or a missing attack or run animation can't be seen from the log. It should report the current clip, or a clear placeholder when none has played yet.

Status() builds a single string.Format line. It reads Time.time and the player transform's position and yaw, pulls health, energy, water, level and experience from the SimManager through GameScene.Get, and reads the announcement label and the target panel. Nothing in it looks at the player's Animation component. To check whether movement or combat triggers the right clip, you currently have to guess from position changes. The body transform is already in hand, so asking it for its Animation and reading lastClip is cheap. A null lastClip, which probably means nothing has played yet, should print "-", the same placeholder the line already uses for an inactive target panel.

I want the clip to sit right after yaw in the text, next to the other pose information. I'll add it as a new final argument, index 10, and put {10} at that spot in the format string. That leaves arguments 0 through 9 and their indices as they are. This assumes the body always carries an Animation component. If it doesn't, GetComponent returns null and the call throws, so that is worth confirming. A test should check that the status line contains clip= with the current clip name after a move, and clip=- before any animation has played.